When a properties file is saved and read back, characters with codes above 9999, such as Chinese text, come back wrong. Text containing them should round-trip exactly. Existing files with four-digit escapes must still read as before, including an escape directly followed by a digit.

The encoder writes any character above 255 as a backslash, a 'u' and the decimal code padded to four places by strAdjustRight. The decoder always parses exactly four digits after "\u". A code like 20013 needs five digits, so the reader takes the first four and leaves the fifth as a stray literal digit. Just widening to five digits, or reading digits greedily, would break every escape already on disk. Ł (321) is stored as "\u0321", and if a '5' follows it, a greedy reader would swallow that digit. So I keep "\u" with exactly four digits. Codes above 9999 get a distinct marker, "\U", with exactly five digits, which covers every char value up to 65535.

Three places must agree. The encoder chooses the marker and the width. The decoder needs a branch for 'U' that checks i + 6 < length, four digits through nextFourCharAreDigits and a fifth at i + 6, then parses substring i+2..i+7. The escape-counting loop needs the same branch, since it probably sizes or validates output and would otherwise miscount. A test should write "k=" plus two CJK characters, a space, Ł and then "5" through writeAll. It should check that readAll returns exactly that text, so both the five-digit case and the four-digit escape followed by a digit are pinned down.